Parameterised text on CText components shows the raw, untranslated key with the arguments filled in, not the translated string. Switching such a component back to plain text can also leave stale parameters behind. Parameterised strings should display their translation, and plain text should carry no leftover parameters.

In the parameterised SetText overload I already call Language.Ins.Translate(key) and store the result in value, but then I pass key to string.Format, so value is never used. A comment there even admits that parameterised strings show the untranslated key. The fix is to format value with pars. That keeps the existing lookup path with the trimmed key, and I avoid adding a second translation call. If a translation has placeholder indexes beyond the number of pars, string.Format will throw. That is worth a look in the language data, but I am not changing it here.

The other problem is state. The overload sets this.pars and, when pars is empty, falls through to the plain SetText. The plain path never clears pars, so a component that once held parameters keeps them after it is switched to plain text. I will null out pars inside the needToTranslate branch. That clears the empty array left by the fall-through too, so I am updating the comment. Any code that reads pars later, probably a language-change refresh, still needs checking to make sure it handles null. A test should cover three things: a translated format string comes out with its arguments filled in, an empty-pars call gives plain translated text, and setting plain text after parameterised text leaves pars null.